The sales invoice detail view model cannot be built with both its invoice detail entity and the navigation context of the screen that owns it. It should be created with both, in the same way as the other entity wrappers, so it works within its hosting screen.

ViewSalesInvoiceDetailViewModel derives from BaseEntityWrapper<ViewSalesInvoiceDetail> and declares no constructor. It exposes properties such as InhId that read through Entity. Several sibling wrappers are gaining constructors that take the entity and an INavigationContext and pass them to base(entity, context). That suggests BaseEntityWrapper probably expects these values at construction now, and this class has to follow. I will add a matching two-argument constructor that only forwards to the base, plus the using for EvraTo.Framework.Common.Services.

Some siblings, such as GeneralAuxiliaryRequestViewModel, call the longer base overload with false and an isStartMarkingDirty flag. Nothing suggests this read-only detail view needs dirty tracking, so the two-argument form fits better. There is also no initialisation hook to run, unlike VesselManagementDetailViewModel. Every place that creates this view model will need to supply a context, and those call sites still need a look. A test should build the view model with an entity and a context and check that Entity is set and that InhId reads from it.